Some shared site classes, including the helpers that build the JSON text and QR-code requests and read checkbox lists, write the string builder type as Text.StringBuilder. That only resolves when the project imports System at project level. We now want to compile these classes into a test project that runs the site's rules and pages, and they should build there without depending on those imports.

Today GetJasonTxt, GetJasonQRcode, get_checkboxlist_value and get_checkboxlist_text all create their buffers with New Text.StringBuilder. That partial name works in the web project only because System is probably imported for the whole project, so Text resolves to System.Text. Once the same source compiles under a different project with its own imports and root namespace, the partial name may not resolve at all, or may bind to some other Text. The login page builds its SQL the same way, so it needs the same fix.

I could add an Imports System.Text line to each file, but that widens what is in scope in files I'd otherwise leave alone, and it still leaves a short name that could clash. Writing System.Text.StringBuilder in full is the smallest change and does not depend on any project's import list. The constructor arguments stay the same (1024, 256 and the empty string), so the output does not change. I still need to search the rest of the site for other partially qualified Text. uses in code the tests compile. The test that matters is that the test project builds and the existing JSON and checkbox helpers give the same strings as before.